The API wrapper writes secrets to the trace output. The computed challenge response, the full GET query (with session and any password, PIN or OTP) and every POST parameter value all get logged. A Verify call with a password should leave no trace of it. Responses are also decoded as ASCII, so non-ASCII user names such as "usér-…" come back mangled, and Assign's "assigned to <user>" message doesn't match. Finally, a 403 reply is retried with a renewed session even though the code comments say it is returned as-is.

In the request loop, `res.Item2` marks a 403. When it is true, `resultDict` is never parsed and stays null. The next check treats a null `resultDict` the same as "unauthorized", so a 403 falls into the session-renewal and retry path. That contradicts the comment right above it. The simplest fix is to leave the loop as soon as `res` is non-null and `res.Item2` is set. The code after the loop probably returns `res`'s text already, but I need to confirm it hands the 403 body back unchanged. I prefer this to folding the 403 case into the null check, because it keeps the "parse or renew" logic as it is.

For tracing, three places leak values. The challenge routine prints `hashB64`, the GET path prints the whole query string, and the POST path prints each parameter with its value. I'll keep the "Response calculated" message without the hash. GET will log only `strUrl + function`, with a comment saying why. POST will log only the key names. The intermediate challenge binary and hash lines stay as they are.

Both the GET and POST paths decode with `Encoding.ASCII`, which turns any non-ASCII byte into '?'. Switching both to UTF-8 makes a user like "usér-…" round-trip. The tests should use such a user and check that both Post and Get Assign replies contain "assigned to " plus that name. They should also attach a trace listener around Verify calls over Post and Get, and assert the captured output never contains the password. A test forcing a 403 would be worth adding if the test server can produce one.